The approvals test only checks that a hidden "Purchase Request" menu entry removes PURCHASE REQUEST from the list. The approvals screen should also honour a hidden "eSettlement Approval" entry, and the test should cover it so a regression gets caught.

The test sets App.GetMenuItems to a single ExternalMenus entry under the "My Approvals" parent tile with MenuName "Purchase Request". It then asserts that ApprovalsViewModel().GetApprovals() leaves out PURCHASE REQUEST and still contains PO APPROVAL and SO FINANCE APPROVAL. Nothing checks a second hidden type, so the eSettlement approval could keep showing after its menu entry hides it and nothing would notice. Whether GetApprovals already matches "eSettlement Approval" to "eSETTLEMENT APPROVAL" still needs a look, since the mixed-case type string makes a plain uppercase comparison a likely trap.

I'm widening the existing test rather than adding a new one. Two hidden entries at once show that the filter handles more than one item, and the positive assertions still prove that unrelated types survive. The test should fail if either hidden type stays in the list, or if the filter removes too much.